The preprocessor code in the HMI list generator has single-use temporaries that add noise without adding meaning. One is the array that holds the split predefinitions, and the others are the per-item variables used when copying elements into the interim list. Tidy these spots so the code reads more directly. Preprocessing results must not change at all.

Right now the predefinitions string is split on commas, with empty entries removed, into prearray. That array is read by one foreach and never used again. Around the #if handling there are two loops. One copies the items before IfPosition into interimlist, and the other copies the items after EndifPosition. Each loop first stores preprolist[a] in a local called element and then adds it. None of these temporaries is used anywhere else, so they only add lines to read. I'll put the Split call straight into the foreach header and pass preprolist[a] straight to interimlist.Add.

I'm keeping the loops as they are rather than switching to AddRange or GetRange. That way the bounds stay exactly as written: a < IfPosition, and EndifPosition + 1 up to preprolist.Count(). Nothing else needs changing. A test should run a predefinitions string with empty comma entries and a nested #if/#else/#endif block, and check the output is the same as before.